The save-file dialog helper ShowSaveFileDialogue leaks its SaveFileDialog when anything in the try block throws, because disposal only happens at the end of the success path. The dialog, which holds native resources, should be released on every exit path.

Right now ShowSaveFileDialogue creates the SaveFileDialog inside the try block and calls sfd.Dispose() as the last statement of that block. If any earlier step throws, for example the localized title lookup through unEdService.GetLanguageCorrectTextOfItem, setting filters, or showing the dialog, control jumps to the catch. That logs through GlobalWriteError and returns strFileName, and the dialog is never disposed. A using block is what the code's shape suggests first. I'd rather keep the existing try/catch and add a finally, so the logging and the fallback return value stay the same.

To make that work, sfd has to be declared before the try and initialized to null. The constructor call stays inside the try, so a failure there is still logged, and the null guard in finally covers that case. The returned file name does not change in either path. A test should force an exception after construction and confirm the dialog is disposed and strFileName is still returned. The error tag "ShowOpenFileDialogue" looks wrong, but I am leaving it as is.